Looking up the edge prototypes of a relation prototype currently returns every edge prototype in the system, whatever relation prototype is passed in. Callers expect only the edges belonging to that relation prototype, so the result is wrong whenever more than one exists.

The static `GetRelationEdgePrototypes(RelationPrototypeVO)` builds a `RelationEdgePrototypeCollection` and calls `GetMulti(null)`. Its own summary admits the argument is not used in the query, so every edge prototype row is loaded and mapped. A caller asking about one relation prototype gets edges from unrelated ones. The fix is to pass a filter of `RelationEdgePrototypeFields.RelationPrototypeId == relationPrototype.ID` to `GetMulti`, so the database does the work. Filtering the full list in memory afterwards would also work, but it still loads the whole table. I also need to update the doc comment so it stops describing the old behaviour. Whether callers ever pass null needs a look, because the new filter dereferences `relationPrototype.ID`.

In the existing service test, right after adding an edge prototype for `cites`, I'll assert that `Relations.GetRelationEdgePrototypes(cites)` returns exactly one element whose ID matches the new edge. Using `Single()` pins down that edges from other relation prototypes no longer leak in.